The control code is cluttered with explicit casts that change nothing, such as casting the channel value to double just before multiplying it by 1e6 to set the spectral centre frequency. We want these noise casts gone so the code reads plainly, with no change in behaviour.

In two places, when the channel changes or the meter is running, the code sets SpectralCenterFreq on CurrentVsgResult to (double) m_parameters.Channel*1e6. The comment says the channel is scaled by 1e6, so 2412 gives 2 412 000 000. The cast is redundant because 1e6 is a double literal, so the multiplication is already done in double. An integer Channel is widened before multiplying, so there is no overflow risk, and the result is the same either way. Channel is probably an int or a double. If it were a decimal, dropping the cast would stop the code compiling rather than change the result silently, so the compiler confirms the type for me. I am doing the same tidy-up in the sibling controls at the same time.

I remove only the cast and leave the scaling factor, the IsRunning guard and the surrounding property-change handling as they are. A test should show that a channel of 2412 still gives a SpectralCenterFreq of exactly 2 412 000 000 on both paths: the direct channel update and the running-state update.